The sync engine is meant to have the server's event stream open before it flushes queued changes and catches up, so that changes announced during catch-up are not missed. Today the stream may not actually be open yet when catch-up starts. Changes can then slip between catch-up and the subscription and never get synced.

Right now the engine gets the enumerator from api.Events and calls MoveNextAsync without awaiting it, then runs _changeQueue.Flush and catch-up. That only starts the iterator. It runs until its first real await, the SendAsync for GET /v1/events. Nothing waits for the server to answer. So catch-up can finish before the server holds the stream, and any change announced in that gap is lost. The comment says the stream is "already open", but that claim is not guaranteed.

I want a point I can await that means "the server holds the stream". The simplest fix keeps a single iterator: after Check(response) succeeds, Events yields a synthetic ServerEvent("open", null). The engine awaits that first MoveNextAsync and only then starts the pending read that overlaps with catch-up. I prefer this to a separate open call, which would force the response and stream to be passed around outside the iterator. A failed connection still throws from Check inside that await, before Flush runs. I still need to check that other consumers of Events ignore or skip an "open" event. A test should use a server that delays its response headers and announces a change during catch-up. It should then assert that the change is handled afterwards.